Sections that mods register for the afterlife menu (what dead players can do) are never shown to the player, because nothing builds or displays them during a game. A dead local player in a running game should see these sections, built in order and kept up to date, and they should disappear again in pregame.

Right now AfterlifeHooks only records sections: each add inserts a Hashtable into the AppDomain-stored list, kept sorted by "order", and the summary says "the menu" builds and refreshes them. No such menu exists, though. The weather test has to fake it by pulling the list out of the AppDomain data, calling "build" on a throwaway GameObject and invoking "refresh" by hand. I want a real overlay that a mod does not have to create. So adding a section calls an install step that creates the menu once, idempotently, and the menu reads the same list through Sections(). That method becomes internal instead of private, which is simpler than copying the AppDomain lookup. Installing lazily on the first add means no menu appears when no mod registers anything.

Edge cases: re-adding a section under an existing id must replace the built one, and sibling order must follow the list order. The test should find the menu's box by name. It should check that the box is hidden before the kill, shown with the weather title one frame after the kill, and updated after a click without any manual refresh. It should also check that the box hides again after the state changes to Pregame.